The infiltration actions summary panel uses local variable names that say nothing about what they hold. The Compare method has `component`, `component2` and `num`. EnforceRadio has a boolean called `flag`. Every place that fetches a DepartmentOfTheInterior calls it `agency`. Anyone reading the sort logic or the radio enforcement has to work out from context which line is which and what the number means. The wanted outcome is for these locals to have descriptive names, with no change to behaviour: same sort order, same selection handling, same event subscriptions. The goal is easier maintenance, matching the naming cleanup under way in related GUI line classes.

The panel subscribes to CitiesCollectionChanged and Refreshed on each foreign major empire. It later unsubscribes in a loop over the same list and then clears it. Both loops fetch DepartmentOfTheInterior into a local named `agency`. The city-listing loop does the same and walks `agency.Cities`. That name is generic enough to hide which agency is involved, and the type is only visible on the declaration line. I'll call it `departmentOfTheInterior` everywhere. The sibling InfiltrationActionsSummaryLine uses that same name for the same lookup, so the code reads alike across the two classes.

Compare is where the unclear names hurt most. It fetches an InfiltrationActionsSummaryLine from each AgeTransform. If both are null, or both transforms are invisible or at zero alpha, it returns 0. If only x is missing or hidden it returns -1, and if only y is, it returns 1. It then sets an integer to 1 and flips it to -1 when x's Comparable is not a string. That value multiplies the CompareTo result, directly when descendingSorting is set and negated otherwise. With the names `component`, `component2` and `num`, it is easy to misread which side is which, or to miss that the integer is a sign that reverses order for non-string comparables. I'll rename them `xLine`, `yLine` and `orderSign`. That ties each line to its transform and says plainly what the multiplier is for.

In EnforceRadio, `flag` records whether any row's SelectionToggle ended up on because its City matches InfiltrationActionsSummaryLine.CurrentCity. If none did, CurrentCity is reset to null. `anySelected` says exactly that.

I'm deliberately not touching the structure. I could fold the repeated GetAgency calls into a helper or restructure Compare. But the aim here is readability with zero behavioural risk, and a pure rename keeps that easy to verify. The loop over InfiltratedCitiesTable children still calls GetChildren() on every iteration, and its `component` local in EnforceRadio keeps its name; I'm leaving both alone for the same reason. The conditions in Compare stay character-for-character the same apart from identifiers, including the `!(x.Alpha > 0f)` form. That form behaves differently from `x.Alpha <= 0f` for NaN, so rewriting it is not a pure rename.

The edge cases to keep intact are the null and invisible branches in Compare and their ordering, and the string versus non-string sign flip. Each rename must be applied consistently inside its scope. A leftover `component` in Compare would either fail to compile or, worse, bind to something else. `agency` is declared separately in three places, and each needs its own rename. I also need to check that no other member of the class is already named `departmentOfTheInterior`, `xLine`, `yLine`, `orderSign` or `anySelected`, which would cause shadowing confusion. InfiltrationActionsSummaryLine and InfectedCityLine get the same kind of cleanup so naming stays uniform, and nothing outside these methods should need to change.

For tests, the valuable thing is to pin down Compare's ordering. Cover two string comparables under both values of descendingSorting. Cover two numeric comparables, where the sign flips. Cover a hidden or zero-alpha transform against a visible one in both argument orders, and two hidden ones returning 0. For EnforceRadio, a test should confirm that CurrentCity is cleared when no row matches, and kept and toggled on when one does.